Some screens bind the voucher types table to column names it does not return, such as a description or display-text column, or a different id column. Combo boxes and grids that use those names show blanks or fail to bind. The table should offer the names those screens expect.

Right now GetTiposComprobanteTable selects Id, Id again as TipoComprobanteId, and Descripcion twice, as TipoComprobante and as Nombre, plus TipoCfd and TipoOperacion from FACTURAK_TIPOSCOMPROBANTE ordered by Id. Some screens probably bind their value member to dtoIdTipoComprobante or PKID and their display member to description or txtDescripcion. Those names don't exist in the result, so the controls don't bind. I'll add more aliases in the same SELECT: Id AS dtoIdTipoComprobante and Id AS PKID, Descripcion AS description and Descripcion AS txtDescripcion.

I could rename columns per screen or convert the DataTable afterwards. Aliasing in the query matches how the existing aliases are done and keeps every current column and the ordering as they are, so current callers aren't affected. Only these names need to be added. "description" differs from Descripcion in more than case, and Descripcion is not itself a column name in the result, so DataTable can't treat them as clashing column names. A test should check that every alias is present and holds the same value as Id or Descripcion.